Two bugs in BubbleGameGrid. Re-initializing the grid with a different number of rows or columns than the previous level can index outside the existing arrays and break the reset. Also, when a shot completes a combination, the matched bubbles still sit in the grid's bookkeeping. That leaves stale cells that affect later matching and nudging. Both should just work: resizing cleanly, and matched bubbles leaving the grid.

The init path loops over the new rows and cols values to deactivate entries in gridShapes. But gridShapes still has the old dimensions. Shrinking deactivates only part of the old shapes, and growing indexes out of range. Even after cleanup, the arrays keep their old size, so gridShapes and gridSupports no longer match the grid. I'll bound the cleanup loops by gridShapes.GetLength(0) and GetLength(1). After the cleanup I'll reallocate both arrays only when the dimensions differ, and keep the existing arrays when the size is the same. That assumes gridSupports always shares gridShapes' dimensions, which I should confirm.

In the hit handling, checkCombinations returns scoreShapes, which maps each matched shape to its grid position. processCombinations then runs, but nothing clears those cells first. Before calling it, I'll call removeShape for each entry other than the shot shape, using the x and y of its stored Vector3. The shot shape itself is skipped, probably because it hasn't been placed in the grid yet, though I need to check that. Tests should cover re-initializing with a smaller and with a larger grid, and confirm that matched cells are empty once a combination resolves.